Several legacy tax-code aliases in the cEnum enumeration have their own raw numeric values, so they don't match their canonical codes. These are EIC, EICAdvance, EICExtra, EicTx and FedWhSupp. Code or saved data using these older names ends up with unrecognized or wrong tax types. Each alias should resolve to the same value as the canonical member it stands for.

Right now the enum mixes two styles. Many aliases already point at canonical members: EITC at EIC_Single, FedSup at FedFixed, FedWh at Tax_Withholding, EE_MED at Medicare_E. Others carry standalone numbers: EIC is 1129, EICAdvance 1130, EICExtra 1131, EicTx 1132, FedWhSupp 1172. Those numbers are probably not handled wherever the canonical codes are switched on or looked up, so these names are orphaned. I'll map EIC, EICAdvance and EICExtra to EIC_Single, EIC_Married and EIC_Dual. EicTx goes to FedAdd and FedWhSupp to FedFixed, following the pattern already used for FedSup.

Referencing the canonical member is better than copying its number, because the alias then follows any future renumbering. The catch is that 1129–1132 and 1172 stop being defined values. Any stored records or other files that persist those integers need a look, and probably a migration. A test should assert each alias equals its canonical member. It should also check that converting these names, by string or by value, gives the canonical code.